Every button click on the character selection screen adds another AudioSource component to the object, and the count keeps growing for as long as the scene runs. Clicks should keep playing their sound exactly as now, but without piling up components that are never cleaned up.

Right now ButtonSound in CharacterSelection calls AddComponent<AudioSource> every time it runs. It does this before it checks PlayerPrefs "Sound", so even a click with sound off (any value other than 0) leaves a new AudioSource behind. Nothing removes these sources. A player who clicks a lot ends up with many components on the object. A similar pattern sits in MainMenuController and BackSoundManager, though there the AddComponent call happens only after the sound check passes, so I'm fixing all three the same way.

I'll keep one AudioSource in a field and create it lazily on the first click. PlayOneShot already handles overlapping sounds on a single source, so rapid clicks still play over each other. I'm not adding the component in Start, because I want each class to keep its current shape and not rely on initialization order. I'm also not using GetComponent<AudioSource>, because that could pick up some other source already on the object. In CharacterSelection, the lazy add runs before the sound check, so a click with sound off still creates the single source; that's acceptable. A test should click several times and check that the object has only one AudioSource and that the sound still plays.